Our native image wrappers (the 8-bit, 16-bit and float STB images, and the KTX texture handle) can only be asked whether they are null. Callers checking for a successfully loaded image have to negate that, which reads awkwardly. Please add a direct positive check that reads naturally.

Each of StbImage8, StbImage16 and StbImageF holds a raw Data pointer. Each exposes IsNull(), which compares Data against null, alongside Dispose(), which calls stbi_image_free. The KtxTextureHandle has the same IsNull() check on its Texture pointer. Code that wants to continue only when a load succeeded ends up writing !image.IsNull(). That double negative is easy to misread, and it is repeated at every call site.

I'll add IsNotNull() next to IsNull() in every one of these structs, as a plain pointer comparison against null. That keeps the two checks symmetric. I'm not inverting or renaming the existing method, because callers probably rely on it and KtxTextureHandle implements INullable through it. I'm also not routing the new method through IsNull(), since the direct comparison is just as short. A test should check, for both a null and a non-null pointer, that IsNotNull() is always the opposite of IsNull().